The DGN sheet-export command (ExpCurEnv2DgnTF) does not compile. It still imports the DCIUtility and DCIUtility.DrawCom namespaces, and it uses a map-control member that the class never declares. It needs to build cleanly so the export-by-sheet feature can be used again.

ExpCurEnv2DgnTF has two problems. It imports DCIUtility and DCIUtility.DrawCom, which this project probably no longer references. Its code also reads and assigns m_MapControl, but the partial class never declares that field. Probably the field used to live in a shared base or a generated part of the class that is gone now. I could route every map access through a hook helper instead. That would mean rewriting the OnCreate and click logic, though, when the code already expects a field named m_MapControl.

So I will declare a private IMapControlDefault m_MapControl on the class and drop the two DCIUtility imports. The sibling export commands need the same fix, each with the field name its own code already uses: m_MapControl in some, m_pMapControl in others. Any type that came from the dropped namespaces still needs a look. A build should confirm nothing else resolved through them. A test should check that OnCreate with a map-control hook sets the field, and that the sheet callback can reach the map.